Server-scheduled events that make dungeons free or cheaper for one world type (scenario, day-of-week and so on) have no test showing that they change the action point cost a player sees before a battle. Only the matching world type's dungeons should be discounted or free. Once events end, the normal cost should come back. A regression here would silently overcharge or undercharge players.

The test class already signs in, schedules server events and refreshes the client's event list. What it lacks is any check that BattleInfo.GetNeedActionPointForBattle takes those events into account. I'll use DungeonW01L01D01 as the dungeon. The test asserts it costs 3 with no events active, and the first check is that this base cost holds. I'm assuming from the numbers that this dungeon counts as a Scenario world dungeon, and I should confirm that in the dungeon data before relying on it.

The sequence runs in order. A FreeDungeonAp event whose Param is WorldType.DayOfWeek must leave the cost at 3, because the world type doesn't match. A DiscountDungeon1Ap event for Scenario brings it to 2. Adding FreeDungeonAp for Scenario brings it to 0, so free wins over the discount when both are active. Last, I clear GameServerHost.State.Events under a lock, since other threads may touch that server state, and refresh again. The cost must return to 3. That proves the client replaces its event set on each fetch instead of keeping old entries. Each event is scheduled an hour out, which probably means it is active now and stays active through the test. I'll put the Param filtering check before the discount check so a missing world-type filter shows up as its own failure.